The main menu has no way to reach the How To Play screen, so new players cannot learn the controls from the menu. The menu should offer a How To Play entry on the left shoulder button, drawn as a fifth row under the existing ones with the left-bumper icon and the label "How To Play". Pressing the button should fade to the help screen and play the usual click, once per press, like the other menu buttons. This should work the same in trial and full mode.

The menu update reads the gamepad through Control.Buttons and runs an else-if chain over B, X, Back and the other buttons. Each button has a *_Pressed latch. The latch is cleared when the button reads Released and set once the action fires, so each press acts only once. The left shoulder button is not handled at all. The menu draw code lays out rows at y plus Y_Increment times an index, with a button icon at x and a label at X_Button, and the Highscores / Unlock Full Game row sits at index 3. The menu is missing an entry point to help, not broken.

I'll follow the existing pattern rather than invent a new input path. That means an LB_Pressed latch cleared alongside the others, and a LeftShoulder branch in the same else-if chain, placed before Back. It calls FadeTo(state.Help) and plays the "click" cue. The new row draws at Y_Increment times 4, after the trial/full branch, so it shows in both modes. I still need to check several things elsewhere in this file. LB_Pressed has to be declared with the other latches. image_control_lb has to be loaded with the other control icons. state.Help probably exists and is wired into update and draw. A fifth row also has to fit on screen at the current Y_Increment.

Because the branch sits in an else-if chain, holding another earlier-checked button alongside LB lets that button win. That matches how the other buttons behave. A test should pin down three things. One press of LB fades to Help exactly once with one click. Holding LB does not retrigger. The menu draws the "How To Play" row in both trial and full mode.